Across the BDataManager data table code and the related serialization code, many return values are captured into local variables that are never read. Examples include rows created by NewRow, success flags from ResultColumns.AddItem and Remove, and nodes returned by AppendChild. These dead locals cause unused-variable compiler warnings and make readers think a result matters when it does not. The warnings should go away without changing behaviour: the same calls are still made, in the same order, and they produce the same XML and the same table state.

In this data table class the constructors call NewRow and keep the returned DataRow in a local named row. The comment already says the row is created but never added to Rows, and the local is never read again. The same pattern repeats elsewhere. The column-adding method stores the result of ResultColumns.AddItem in success, and the removal method stores ResultColumns.Remove the same way. The XML writer keeps the flag from GetXMLOptionalAttributeNode and assigns every AppendChild and GetXMLAttributeNode result to a local (cNode, rNode, rNode1, _x_TempElm), none of which is read. In the constructor that sets column types, success is overwritten by the second SetColumnType call and then never read.

My fix is to turn each dead assignment into a bare call statement. Every call still runs because it has side effects. NewRow is kept even though its row is dropped, since I do not want to change whatever it does beyond building a row. AppendChild still attaches the node, and the attribute helper still adds the Value attribute to rowElm by ref.

I could have gone further and branched on the success flags or logged failures. That would change behaviour, though, and this is meant to be a cleanup with no behavioural change. I leave the SetColumnType success assignments in the constructor alone for now, and the same goes for any local whose value is read later, such as dc or xev elsewhere. I am only removing declarations whose values are truly unused. Some other files have the same pattern and get the same treatment: the command's XML writer and reader, the command collection, the list and column collections, the parameter collection, and the data filter provider. There, TestConnection, Prepare, Execute and XMLNodeSet results are discarded the same way. I should check that removing `var value` in sibling blocks does not leave any later reference to value.

Edge cases are small. A discarded AppendChild return is harmless because the node is already in the tree. Exception handling is unchanged: each statement sits in the same try, so a throw is still logged and still sets returnValue to null in the XML writer. A test should serialize a table with several columns and rows, including a DBNull cell, and compare the XML with the output from before. It should also round-trip through XMLNodeSet to confirm the column order and row values survive, and check that freshly constructed tables still have zero rows in Rows.